The test systems for application logic and device applications register a null offline frame, on the grounds that WPF does not run under Mono. As a result, code that asks for the offline frame gets nothing. That includes the new save-as flow and the saving form. The offline frame service should be the real one the system provides, so this code can be exercised.

Today the ApplicationLogicSystem setup registers its Moq doubles. It then registers a null instance for IOfflineFrameFacade, with a comment that the frame's contract holds a WPF collection view and WPF does not run under Mono. The device application test setup does the same right after SystemManager.Startup(). That explicit null probably overrides any offline frame a loaded module contributes. So anything calling SystemManager.GetService<IOfflineFrameFacade>() under these tests gets null. The new SaveAsDialogViewModel and SaveForm resolve the facade exactly that way.

The fix is to drop the null registration and its comment in both setups. I also drop the summary sentence about the offline frame needing WPF, since it no longer describes the setup. I don't replace it with a Moq double. The save paths go through the real facade methods such as GetSourceDirectory, SetTargetDirectory and SaveOfflineData, and a mock would only fake them. Whether the offline frame's contract still holds a WPF type, or is now provided under Mono, needs a check in the module that supplies it. A test should pin down that GetService<IOfflineFrameFacade>() returns a non-null instance after startup in both systems.